Almost every issue test class has its own copy of the same frame-pumping wait loop, and several also copy the same tap-and-read-label helpers. These copies drift: one version paces frames differently. The test suite should have one shared way to wait, tap and read labels, so every test behaves the same.

In this test class, Until runs up to 900 frames. Each frame is EngineHost.Frame(1f / 60f) followed by Thread.Sleep(5), so the server's answers get time to arrive, and the loop stops early once the condition holds. Then it asserts done(). That is the same body as Wait in the Issue19–23 tests and Until in Issue10. Issue9's Wait is different: it calls Frames(1), which has no sleep. I'm moving Wait, Tap and Text into the shared TestHost class. Wait keeps its 1500-frame default and its real pacing.

I keep Until here as a thin forwarder to Wait with its own 900 default. That way Settle and the existing callers stay the same, and this class doesn't adopt 1500. With the loop gone, System.Threading is no longer needed here. I still need to check that the bare name Wait resolves to TestHost, probably through a using static or something similar, and that nothing else in this class uses Thread. A test should show that Settle still reaches !Flush() within the budget, and that a condition that never becomes true still fails the assert.